A second PurchaseAsync on a device that answers later from its own library thread, such as BankMelli, is accepted while the first purchase is still pending. The device should count as busy until its response has been delivered. It should also be free again afterwards, even if the caller's response handler throws.

Right now the worker sets busyState[posType] to true, calls InternalPurchase and then sets the flag back to false. That works for BankParsian, which answers before InternalPurchase returns. For a device whose library answers later on its own thread, InternalPurchase returns at once, the flag clears too early, and a second PurchaseAsync gets through. The flag belongs to the response, not to the call. Every response and every caught failure already passes through Bank_ResponseEvent, so that is the place to clear it. I'll wrap the ResponseEvent invocation in try/finally so a handler that throws still frees the device. The existing race, where two quick PurchaseAsync calls both see the flag as false, stays as it is.

Tests should run the busy-device check for both BankParsian and BankMelli. They should also confirm a purchase succeeds after the handler throws. That throw produces a second, failed response, which the handler throws on again.